The client code that builds search conditions, report search/grouping screens and item printouts compares pattern types and page types against bare integers such as 1, 2, 12, 16, 17 or 21. Nobody reading a `case 17:` or `pageType == 18` can tell which field kind or page kind is meant. The same number also means different things for page types and pattern types, which invites mistakes. I want every such comparison in the client to read by meaning rather than by number, while behaving exactly as it does today, so the search and report logic can be maintained safely.

Today the search-condition builder pulls the page elements for a page with `pageType == 11`. It then switches on `inp.d.pTypeId` with integer labels: 17, 21, 1, 5/7, 3/4/6, 2/13, 12, 16, 18 and 19/20. Each branch reads values from `searchPair` and appends `SearchCondition` objects. At the end it adds a fixed condition with `pTypeId = 15`, `operation = 1` and value 0. The report search screen does the same kind of thing with page types 17 and 18 and pattern types 2, 5, 6, 12, 13, 19 and 20. The HTML printing code and the template generator also switch on 1, 2, 3, 4, 16, 17 and 21. Nothing in these lines says what any number stands for, apart from scattered comments, some of them in Chinese.

The real hazard is that two unrelated numbering schemes share the same integers. Page type 17 is the report search page, while pattern type 17 is a tag field. Page type 18 groups report fields, while pattern type 18 is an inheritance field. A typo or a copy between these places still compiles and quietly picks the wrong elements. Named values make each comparison state which scheme it belongs to.

I'll use integer constants on `ConstValue`, in `CyvaVel.WcfCommon.Entities`, split into `PatternType` and `PageType`. The mapping is: CheckBox 1, MultiSelect 2, Number 3, Decimal 4, SmallText 5, Date 6, HTML 7, NamePlus 12, MultiSelectWord 13, SystemStatus 15, Index 16, Tag 17, Inherit 18, MultiUser 19, MultiStatus 20, PublicPermission 21. For page types: CommonRequire 11, ReportSearch 17, ReportGroup 18. Whether `ConstValue` already has some of these still needs a look, so I don't create duplicates. An enum looks cleaner, but `pTypeId` and `pageType` are integer fields on the DTOs and on `SearchCondition`. An enum would force a cast at every comparison and assignment, or a change to the DTO shape across the service boundary. `const int` drops straight into existing code.

That choice carries a hard constraint: these values appear as `case` labels, so they must be `const`, not `static readonly`, or the switches won't compile. The switch on `inp.d.pTypeId` is over a nullable value, since the code calls `.Value` elsewhere. Constant int labels still work there, and a null still falls through to no branch, as it does today. Every constant must equal the literal it replaces. The goal is zero behaviour change, including the odd bits such as `MultiSelect` sharing a branch labelled as a date selector in the report screen. I keep the existing comments that cite numbers ("type 15", "Page type 18"), since they stay accurate and help cross-reference.

Every file that does these comparisons needs the `using CyvaVel.WcfCommon.Entities;` import and the same replacement. That covers the search builder, the report search page, the print/HTML helper and the template generator, plus whatever other client files the project search turns up. I should grep for `pTypeId ==`, `pageType ==`, `case <digit>` and `pTypeId =` so no literal is left behind. A half-converted file is worse than either state.

A test should pin the numeric value of each constant to the integer it replaces, so a later edit can't silently renumber a branch. Beyond that, running the search-condition builder with a fixed `searchPair` set should produce the same `SearchCondition` list as before. That means the same `pTypeId`, `operation` and values, including the trailing type-15 condition. It should also cover pattern types 3, 4 and 6, which produce two separate conditions when both bounds are given.